On Level 1, spending diamonds to unlock wrench options WR3, WR4 and WR5 lights up the PS4 feedback object. That object probably belongs to a different panel. The unlock should show the PS2 feedback instead, so players see confirmation where they made the purchase.

In `Level1Diamond_Unlock`, each of these three unlock branches stores its key (`SL1D46`, `SL1D47`, `SL1D48`) with `PlayerPrefs.SetInt`, hides the matching `WR3Lock`, `WR4Lock` or `WR5Lock`, and then activates `PS4`. Since these handlers hide wrench locks, `PS2` is probably the object tied to the wrench panel, and `PS4` was most likely carried over by copying the block for another panel. The saved key and the hidden lock are already right; only the activated object is wrong. I should still check which object the WR1 and WR2 handlers activate, to confirm `PS2` is the consistent choice.

The smallest fix is to activate `PS2` in these three branches. I will leave the `else` branches and the rest of the method alone rather than fold the repeated blocks into shared code. A test should cover each of the three handlers after a successful unlock. It should check that the right key is set to 1, the lock is inactive, `PS2` is active and `PS4` stays inactive.